Data Matrix encoding of text with characters 128–255 (accented Latin letters such as ä, ö, ü, ß, é, ã) is broken or wasteful. Such characters never end up in Base 256 mode, so each costs two codewords and symbols grow larger than needed. When Base 256 is used, readers do not decode it cleanly. Runs longer than 249 bytes are also affected. Separately, strict-mode Verify returns the wrong value for valid input instead of the input itself. Extended characters should encode compactly, for example fourteen umlauts in an 18x18 symbol, and round-trip exactly through a standard reader.

In the encoder's mode lookahead, each character is cast to sbyte before classification. Any value above 127 becomes negative, so the `sbyte0 > 127` branch can never fire. Extended characters are therefore never counted toward Base 256, and the encoder stays in ASCII, paying two codewords per character. Changing the local to a plain int is enough to make the check work. The digit test still casts `sbyte0 + 208` to byte, so it keeps behaving as before.

Once Base 256 is actually chosen, several latent bugs surface. The B256 case appends 'þ' (254) when leaving the mode and again after the last character, but Base 256 is length-delimited and has no unlatch. Readers would take that 254 as data or misread it. I'm dropping those inserts and making SetupLength take the output string by ref, so it can write the length field itself. I expect it may need to grow the field to two bytes for runs over 249; that needs a look when I change it. The mid-run branch randomized at outputString.Length, while the last-character branch used Length + 1, and it never counted the codeword. Both now use Length + 1 and increment lencodewords. I'm also refusing to leave the mode while the output still ends at lengthPointer, so no empty Base 256 run is ever emitted. StateRandomize255 tested `i >= 0`, which is always true, so it never wrapped. It has to wrap at 255 by subtracting 256.

The symbol-size scan over attributes 24–29 compares DataCodewords with `>=`. I'm tightening it to `>`, probably because the final length or pad handling needs one more codeword than it assumed. Strict-mode Verify returns m_clearString after validating; it should return the input.

Tests should cover these cases. Fourteen umlauts must encode at 18 columns and read back exactly. A mixed string must round-trip, with a short extended run between ASCII and digits. A 280-character run must round-trip through the two-byte length. Verify("AB\u00ffC", 1) must return its input. The existing no-latch test used "Grüße aus München", which now goes to Base 256, so I'm switching it to a string like "crème Hello" that still exercises the C40/Text exit path.